The local holding the blurred colour grid in this world-generation colour routine is called `beints`. That name is unclear and says nothing about what the grid holds. It should be renamed so that the bilinear sampling code is easy to read and maintain, with the behaviour left exactly as it is.

The routine takes the `raw` colour grid of side `g` and blurs it twice with `Box`, first along rows (1, 0) and then along columns (0, 1). The comment explains that this gives the same 5 × 5 box as blurring both ways at once. The result goes into a local named `beints`. The sampling loop then reads four neighbours from it at indices built from `j * g + i`, clamping `i` and `j` with `g - 2`. It lerps by `tx` and then `tz` and adds the colour to `colours`. The name `beints` is unclear, and a reader has to trace back to see that it is the blurred grid.

I want a purely cosmetic rename to `blurred`, which matches the comment right above it. The uses are the declaration and the two `Color.Lerp` lines, and all of them change together. No indexing, clamping or blur order changes, so the output colours stay the same. There is no new behaviour to pin down. An existing comparison of output colours, if there is one, should still pass unchanged.